The date/time picker dialog and the event dialog's begin/end fields still depend on the Xceed WPF Toolkit's time picker. The project's own TimePicker control should take its place in these places, so the panel no longer needs the Xceed toolkit for them. Picking a date and time should behave as it does now.

DateTimePickerDialog imports Xceed.Wpf.Toolkit. Its timePicker has a nullable Value, so OK only updates SelectedDateTime when both calendar.SelectedDate and timePicker.Value have values. The handler takes a RoutedPropertyChangedEventArgs<object>. With vsmPanel.Lib.Controls.Wpf.TimePicker in place, I will drop the Xceed import. The handler's signature becomes TimePicker.ValueChangedRoutedEventArgs, and the dialog's XAML probably needs the same swap. The new control's Value seems to be a plain DateTime rather than a nullable, so only the calendar's date needs checking, and I pass timePicker.Value straight into Lib.Tools.CombineDateAndTime. The existing comment stays true: with no date chosen, SelectedDateTime keeps its earlier value and DialogResult is still true.

In the event dialog, Format plus FormatString collapses into a single DateFormat assignment that takes the user's DateTimeFormat or TimeFormat. Some unused usings go at the same time. A test should pin down that OK combines the chosen date with the picker's time. It should also check that with no date chosen the old value stays and the result is still true, and that changing the time clears TimeIsNow.